When a game is saved and restored, the players picked on the start-game screen are lost. After loading, the selection shows whatever was there before the load instead of what was saved. The selected players should be written with the rest of the saved state and come back on restore. Save files made before this should still load and keep the current selection.

The save routine builds an XML root that holds the competition fields, the next posture by name, and then the athletes through athletes.ToXml. The restore routine reads the same root. Neither one touches startGameSelectedPlayers, so that list never makes a round trip. The list holds Guids, so I can store each one as a child "id" element under one new element. It sits next to the other short element names and has its own short tag constant. I write it before the athletes, in the same root. On restore I rebuild the list by casting each "id" element to Guid and calling ToList.

Older saves have no such element, so I check for null first and only replace the list when the element is there. Otherwise the current selection stays. An empty element gives an empty list, which is right. A test should save with a few selected Guids and check that the restore gives the same ids in the same order. It should also restore from XML without the element and check that the current list is unchanged. I don't check here whether each restored id matches a loaded athlete. That probably needs a look wherever the list is used.